The marital status choices editor (frmMaritalStatuses) cannot be used. Opening it throws NotImplementedException, so nobody can maintain the marital status list. Users need a working dialog that lists, adds and edits these choices, and it should behave like the company's other lookup editors.

Today frmMaritalStatuses is a bare System.Windows.Forms.Form. Its only addition is a ShowDialog(IWin32Window, SqlConnection) overload, and that overload throws NotImplementedException. Any menu entry that opens it fails. Many sibling editors, such as races, I-9 statuses, injury types, skills and unions, are stubbed the same way. All of them are simple one-table choice lists. Writing a separate grid and save routine for each would duplicate a lot of code. Instead I make each one a thin subclass of a shared lookup-list form in ApexCompanyCtls. I pass it the table name "MaritalStatuses", the caption "Marital Status Choices" and the key column "MaritalStatusID".

Some siblings pass null as the key column. This one names its ID column, so the base form probably treats an explicit key differently, and I need to check how. Removing the custom ShowDialog overload means callers must now call the base form's entry point. The People-side forms also drop their RequerySync parameter, so I have to review every call site. A test should open the dialog against a database. It should confirm the caption and that rows from MaritalStatuses load. It should also confirm that an edit survives a save and a reload.